The export tests cover some formats but say nothing about two paths users depend on. Updating an imported ÖNORM bill should write the model's quantities into the matching positions, put the new file name into the metadata, round to two places, and give positions with no model row a quantity of zero. The CSV export should follow the separator and decimal-point options in the export settings. Neither behaviour is pinned down, so a regression in either would reach users who pass these files on. Both outcomes need to be fixed in tests.

The existing tests in this class drive the exporters through the Exportieren helper, which takes a format name and a target file name and returns the path of the file it wrote. Their assertions check fixed-width rows. The ÖNORM update path ("ONupdate") and the CSV path have no coverage, and their behaviour depends on state the other tests never set: Modul_Allgemein.AVAbereich, the AVAattribute slots on Fenster, the CSV section of Fenster.EXPOini, and the imported bill that sits in the Lv folder.

For ÖNORM I need a minimal bill kept in the form the import stores it. That is an ONORM.zip in Lv holding ONORMwrite.xml, in the 2015-07-15 A2063 namespace, under the element names the attribute slots expect. AVAattribute(23) is "onlv" and AVAattribute(24) is "ausschreibungs-lv". One lg "01", one ulg "02" and one grundtextnr "01" with two folgepositionen, A and B, are enough. Position numbers combine as lg.ulg.grundtext plus folgeposition, so I put "01.02.01A" in the WBSzeroFalse column of a grid row and 12.345 in UnitQuantityRevit. I would rather build the zip in the test than check in a fixture. That keeps the namespace and the numbering visible beside the assertions.

The assertions need to cover three things. The dateiname in metadaten must become the chosen export name, "rohbau.onlv", replacing "alt.onlv". A must get the tree's quantity with two decimals. B, which has no row in the tree, must get "0.00" and must not keep its old 9.00. The value 12.345 is deliberate. It sits on a midpoint, and I expect "12.35", so any switch to banker's rounding or to truncation would break the test. I read the lvmenge nodes in document order so that the pair also pins which position received which value. I use a namespace manager because the file is namespaced throughout.

For CSV I set DelimiterSeparator to "Semicolon" and DelimiterPoint to "0" through EXPOini.WertSchreiben, and I read the result back as Windows-1252. The shared grid fixture already holds the Mauerwerk and Tür rows. The checks are: four lines in total; five fields in the header split on the semicolon; and the exact first and third data rows, with quantities written as "12,500" and "1,000". The Tür row also confirms that the umlaut survives the 1252 encoding, so a change to UTF-8 would show. I probably still need to check that the fixture resets EXPOini and the AVAattribute slots between tests. Otherwise the semicolon setting or the ÖNORM area could leak into the fixed-width tests in the same class.

Nothing in the exporters should need to change for these tests, unless they fail. In that case the failing assertion, whether rounding, the zero for unmatched positions or the decimal comma, points to the exporter code I would then have to look into.